Two silent failures in the SQLCipher connection wrapper need fixing. A query argument of a type the binder doesn't handle, such as a double, is currently written as NULL with no error. It should be refused. Also, a database opened without a password and later keyed through ChangePassword can't be reopened after a close. It should reopen as the same file.

In InternalPrepare, each argument goes through an else-if chain of type checks. A value that matches no branch is simply left unbound. SQLite then reads that parameter as NULL, so an UPDATE with 1.5 quietly nulls the column. I'll add a final branch that finalizes the statement and throws ArgumentException naming the type and index. Booleans and byte[] are handled by a separate check after the chain, so that branch has to exclude them or they would start throwing. The doc comment should now say that unbindable types throw, while SQLite bind failures are still only logged at Info. The test should assert the throw and that the row still holds its old name.

For reopening, Open caches cachedFilename only inside the password branch. A plain file keyed later by ChangePassword has no filename for VerifyConnectionState to reopen, even though ChangePassword probably caches the password. I'll cache the filename for every open and keep the password caching conditional. The test opens an unkeyed file, creates a table, keys it, closes it, then queries. The query should succeed against that same file.